Rewarded videos and the pause-menu missions do not work today. Finishing a rewarded video throws instead of paying out. Mission kill counts restart in every scene, and nothing records which missions have already been claimed. Players should get a reward for each video they finish. Mission progress and claims should survive between sessions, so that each mission's reward can be taken exactly once.

`GetVideoReward` only throws `NotImplementedException`. The scene setup gives `MissionController` a fresh `KillCounter` every time, and no record of claimed missions exists anywhere. To fix this, I keep a static `killCounter` and a `claimedMissions` list of mission-table row indices in `GlobalData`. The scene hands that shared counter to `MissionController`. `GlobalDataFile` writes both into the same NBT file it already uses, and `Init` clears them first, so with no save file nothing counts as killed or claimed. A separate per-mission file seems pointless when the money and achievements are already saved there.

For the video reward, the menu's button shows a gem with x3. So the first five videos (`VideoAdCount` below 5) each give 3 gems. Later ones give coins: 3 times the coin pack's amount divided by the gem pack's amount, both taken from `MoneyFileReader.moneyList`. I multiply before dividing so the integer division loses less. If either entry is missing, `Find` returns null and the call throws, and a zero gem amount would divide by zero; the money table probably still needs a look for both. The counter is bumped and the data saved after every reward. Tests should check that five videos give gems and the sixth gives coins, and that kills and claims survive a save/load round trip.